The Barrel component checks the game mode by comparing Game.state against the raw strings "build" and "play". A typo in any of these would fail silently. Barrel should rely on the shared mode definitions instead, so its mode checks stay in step with the rest of the game.

Barrel gates its behaviour on the game mode in four places. Update, FixedUpdate and OnTriggerEnter2D each return early when Game.state equals "build". Go returns unless the state equals "play". Because these are bare literals, a misspelling or a later rename of a mode value would compile cleanly and just quietly stop the barrel from behaving. I plan to compare against Game.BUILD_MODE and Game.PLAY_MODE, which I expect to be the same string values, so runtime behaviour should not change. I still need to confirm those constants exist on Game and hold exactly "build" and "play".

The logic itself stays as it is: the same early returns and the same != check in Go. A test should pin that, in build mode, Update, FixedUpdate and trigger handling do nothing. It should also pin that Go only launches when the state is play mode.